A Connector has two problems. Its receiver cannot send from inside OnConnected, because the connector is not yet marked connected during that call. And after Connect is called again, callbacks from the replaced socket, such as a late break, still reach the receiver and can mark the new connection broken. A receiver should be able to send a greeting as soon as it is told the connection is up. The old socket should no longer affect the current one.

Right now OnConnected calls _interfaceMsgReciever.OnConnected before it sets mConnected. The old comment says this is on purpose, so the receiver sees the old state. The side effect is that a Send from the callback runs while mConnected is still false, so a greeting is probably refused. I'll swap the order: set mConnected to result first, then notify. I also checked the other option, keeping the order and queuing sends until connected. That means extra state, and nothing needs the old ordering, so I'm dropping the comment along with it.

The other problem is stale sockets. Every callback gets a sid, but none of them compares it to mSessionId. So when an OnBroken arrives from the socket a reconnect replaced, it logs, calls the receiver's OnBroken and clears mConnected on the live connection. I'll return early in OnConnected, OnReaded, OnSended and OnBroken when sid is not mSessionId. This assumes Connect moves mSessionId forward on each call, which I still need to confirm. A test should connect twice and send "hi" from the connected callback, then check that the peer gets it. It should then fire OnBroken with mSessionId minus one, send "ping" and check that it arrives, with no "broken" event recorded.